Several members of `IControlDataEnums` have names that are misspelled or don't match the terms used elsewhere. Examples include `YaarnCutteryWithOverrunPath`, the `PartToRight`/`YarnCarrierRight` family, `TableIndex`, the `Left`/`Right`/`None` racking max values, and `OnWithKnitting`. The abbreviation YCA and the direction wording already appear in translation keys. Please rename these members consistently: for example `LeftToRight`, `RightToLeftYCA`, `VerticalUpperPosYCA`, `YCAWithOverrunPath`, `Index`, `LMax`/`RMax`/`Off` and `OnWhenKnittingRow`. Every view-model item must still show exactly the same display text and indicator symbols as today.

The carriage direction view-model item switches twice on `ControlData.CarriageDirectionInstruction`. The first switch builds `DisplayText` from translation keys. The two plain carriage directions combine the "CarriageDirection" prefix with the part-to-right or part-to-left text. The yarn-carrier cases use single keys ending in `YCA`. The second switch sets `IndicatorText`. The plain cases get ">> " and "<<". The yarn-carrier cases get "Y>", "Y<", "Y<>", "Y-", "Y^" and "Yv", and a default branch handles anything else. The ">> " symbol keeps its trailing space on purpose, as the comment says.

The problem is the enum member names. The carriage direction uses names like `PartToRight` and `YarnCarrierNextUpperPosition`. The knitting system has the misspelled `YaarnCutteryWith...`. The racking max uses `Left`, `Right` and `None`, which read like general words, not "max" states. None of these match how the domain and the translation keys describe the states, so the enum names are being aligned. In this file the new carriage direction names are `LeftToRight`, `RightToLeft`, `LeftToRightYCA`, `RightToLeftYCA`, `OppositeDirectionYCA`, `VerticalKnittingPosYCA`, `VerticalUpperPosYCA` and `VerticalLowerPosYCA`.

One option is to add the new names as aliases with the same values and mark the old ones obsolete. I'd rather not. Two names for one value invite inconsistent use, and every switch would still need one canonical spelling. A clean rename lets the compiler flag every remaining reference, so no use site gets missed. The translation keys stay exactly as they are. Keys like `...TextPartToTheRight` or `...DirectionUndefinedYCA` no longer echo the enum names. Renaming them would mean editing resource files for every language just for cosmetics, and it would risk missing entries. Why the "both" state maps to an "Undefined" key is unclear, but that pairing stays unchanged here.

The rename has to be name-only. Each member must keep its underlying numeric value and its position in the enum. If control data is stored or exchanged as integers, that is enough. If any serializer, XML or settings file stores these enums by name, a rename would break loading of existing patterns. That still needs a look before I rely on it, and it may call for a name-mapping shim on load. The default branch of the indicator switch must also keep its behaviour.

Every other use site has to follow. That includes the knitting system repository and item (`YCAWithOverrunPath`, `YCAWithoutOverrunPath`) and the take-down main item (`Index`). It also includes the presser foot item (`OnWhenKnittingRow`, `OnWhenTransferRow`), the racking rear value repository, and the racking item. In the racking item, `None` becomes `Off` and `Right` becomes `RMax`. The fallback "L<<" / "L max" for any other max value must still apply exactly as before. Some comments mention old names, such as "TableIndex shows the raw number". They are worth a glance, but they don't affect behaviour.

A test should pin down behaviour, not names. For each carriage direction member, it should check the translation key behind `DisplayText` and the exact `IndicatorText`, including the trailing space in ">> ". The same goes for the other renamed enums: the knitting system indicators "-Y-" and "Y", the presser foot "S" and "U", and ">>R" versus "L<<". The numeric values of the renamed members should also be asserted to be unchanged, so stored control data keeps decoding to the same states.